The test project has three separate ways of dismissing message boxes during tests. HIEHeaderFormTests has its own private box answerer that records caption and text. FamilySaveTests has a timer-based helper that only returns the caption. There is also a shared answerer that counts boxes but keeps neither caption nor text. These drift apart: the FamilySaveTests helper closes whatever form happens to be open. The goal is one shared way to answer a box and check its caption and text, used the same way by every test.

Today HIEHeaderFormTests has a private MessageBoxAnswer class. It uses a 100 ms Timer to find the first modal form in Application.OpenForms, which is how a message box appears under Mono. It stores that form's Text as the caption and reads the non-public "msgbox_text" field by reflection to get the message. Then it sets the DialogResult. FamilySaveTests takes a different route with CloseMessageBoxShownBy. It uses a 200 ms timer, grabs the first open form of any kind, and returns only its caption. The shared MessageBoxAnswerer already does the detection and answering and counts the boxes in Asked, but it discards what the box said. So each test class reinvents the part it needs.

My plan is to extend MessageBoxAnswerer rather than keep the local copies. On each answered box it will also record Caption and Text, which means the last box answered wins. The reflection lookup moves into that class, so its System.Reflection import moves too. I'll use a null-conditional on the field lookup, so a runtime without "msgbox_text" gives Nothing instead of throwing inside a timer tick. In HIEHeaderFormTests, the private class and the Reflection import go away, and the import test switches to MessageBoxAnswerer(DialogResult.OK). FamilySaveTests drops CloseMessageBoxShownBy and wraps the save in a Using block. The caption assertion moves inside that block. That is also the point where the detection rule changes for it: the shared class finds boxes its own way, instead of taking whatever form is open first.

The existing assertions should still pass. The import test still expects the "HIE Data" caption and the per-case message, and the save test still expects the "Data Integrity Isssue" caption with the issued item restored. Any test file that still relies on the old helpers will probably need the same switch.